Two things around solar data updates are wrong. When the app's registry key doesn't exist yet, the UpdateInterval setting comes back empty instead of the default interval. A successful fetch of solar data also never records when it happened. Fresh installs should get the default interval, and the last-update time should reflect real successful fetches.

The UpdateInterval getter opens the CurrentUser subkey under Software\ plus MyInfo.Trademark and MyInfo.Name. When that key is missing it returns Nothing, which becomes 0 for an Integer property, not DEFAULT_UpdateInterval. That is odd, because the comment right above says "return default value", and the GetValue call already falls back to DEFAULT_UpdateInterval when only the value is missing. A zero interval could probably make a timer fire constantly or misbehave. So the missing-key branch should return DEFAULT_UpdateInterval, the same fallback GetValue uses.

GetSolarData fetches DSD and then DGD, and it throws on the first failure. Because results go straight into the module fields ByRef, a DGD failure leaves SFI and SN already holding the new values. LastUpdateTime should only move to Now once both fetches succeed, which means setting it just before Return True and never in the Catch path. I'll add a line to the doc comment to say so. Callers that read LastUpdateTime still need a look. A test should check that the default comes back when the key is absent, and that LastUpdateTime does not change when either fetch fails.